The module's shared query and command helpers fail whenever the command they are given has a closed connection, for example a second query after an earlier one closed it. Flows that run several statements in a row, like the reminders screen, must work end to end.

ReadTable runs ExecuteReader with CommandBehavior.CloseConnection, so closing the reader closes the command's connection. RunCommand closes the connection in its Finally block. Neither helper opens the connection first. They assume the command arrives with an open connection, and that probably does not hold once an earlier call on the same connection has closed it. The comment already says each query needs a fresh command from GetSQLCommand, but that alone is not enough. The connection has to be opened again at the point of use. The reminders flow runs many queries and commands in a row: registering reminders, the new reminder dialog, posting rent, marking a task complete, and DueReminders. It is likely to hit this repeatedly.

I will open the connection in each helper only when its State is Closed. Calling Open on a connection that is already open throws, so an unconditional Open would break callers that hand in an open one. Other states, such as Broken, are left alone. In RunCommand the Open sits inside the Try, so the Finally still closes the connection if Open itself fails. In ReadTable the Open comes before the Try, matching where ExecuteReader already is. A test should drive the whole reminders workflow. It should check that no error dialogs appear, that the rent charge lands in trans, and that the job ends with status 200.